When a scene already holds a truck button set named "Buttons", the truck uses it but never loads its textures and sounds, so the engine will not start. Separately, in scene 2 the back key should still pause the game before the truck has created its buttons.

In CanControlScript the controller looks for "Buttons" by name, then by tag, and calls loadresources only when neither exists. But loadresources does more than make the button set: it also takes the textures and sounds. A scene that ships its own set therefore skips all of that, and starting the engine fails. I will call loadresources every time and guard its Instantiate calls with Buttons == null for both the Truck and the Excavator tags. That way an existing set is reused rather than duplicated, and the rest of the loading still happens. Gating the other loading separately would also work, but it would split one setup path in two. I will update the comment to match.

In GameManager, on loaded level 2, Pause is read from ButtonsTruck, and this runs before the truck has made "ButtonsTruck(Clone)". Find then returns null, reading its transform throws, and Escape never pauses. A null check is enough here, because the lookup runs again while ButtonsTruck is still null.

The tests should cover a pre-placed "Buttons" object. They should check that touching it and starting the engine sets Truck.started, that "Buttons/CarON" is no longer found, and that no "ButtonsTruck(Clone)" appears. They should also check that Escape pauses with the Truck disabled.